The user-list and developer-verification handlers in the admin ajax code use local variable names that hide what they hold. `strusername` actually holds the user's group label (普通用户, 个人开发者, 企业开发者), not a user name. The form fields for real name, address, ID card, website, company name and credit code are read into `status`, `status1`, `status2` and so on, and the user id is read into `idd`. This makes the code easy to misread and easy to wire up wrongly. Each variable should have a name that matches its contents, with no change to behaviour.

In the paged user list, every `Userfor` gets a Chinese group label through a switch on `info.Usergrous` against `Enumgrous.Customer`, `Personal` and `Enterprise`. That label goes into a local called `strusername` and is passed as argument {5} of the `string.Format` that builds each `<ul class="userlist">` row. The name says "user name", but the user name is argument {1}, `HttpUtility.HtmlEncode(info.UserName)`. A reader matching placeholders to arguments would probably take {5} for a second copy of the name. I'm renaming it `groupname`. The variable is cleared to an empty string at the top of each loop iteration, and that must stay, so a group value outside the three cases gives an empty cell rather than the previous row's label.

`PersonAjax` and `PriseAjax` have the same problem in a worse form. The id from `Request.Form["id"]` sits in `idd`. The text fields sit in `status`, `status1`, `status2` and so on, and the numbering differs between the two methods. In `PersonAjax`, `status` is `UserNames` and `status2` is `UserCard`. In `PriseAjax`, `status` is `UserPrise`, `status4` is `UserNames` and `status5` is `UserCard`. The only way to check that each value lands on the right property of `info` is to count indices in two places. I'm naming each local after the form field it reads: `id`, `names`, `address`, `card`, `website`, and in the enterprise handler also `prisename` and `credit`. With those names, each assignment such as `info.UserCredit = credit` can be checked at a glance.

I'm not folding the reads straight into the property assignments, e.g. `info.UserNames = context.Request.Form["UserNames"]`. That would remove the names entirely, but it would also reorder when the form is read relative to the `GetModel` lookup and make each method look different from the others. A plain rename keeps the structure that the other handlers share. That includes `imgSelf`, `imgSelfs` and `imgSelfz`, which I'm leaving unchanged. Their names are also opaque, and `imgSelfs` feeds `UserImgFront` while `imgSelf` feeds `UserImgBack`. But they match the form field names the client posts, so renaming them would hide that link.

Renaming `idd` to `id` needs a check for clashes. In both methods, `id` must not already be declared as a local further down, after the part I'm reading, or C# will refuse to compile. A class member called `id` would only be shadowed, which is harmless, but I still want to confirm. The new names `names`, `address`, `card` and `website` need the same check in both method bodies.

The other ajax handlers have the same habits. The same `strusername` switch appears in the verification-message code, there are numbered ids such as `id1`, a misspelled `DataNmae`, a `DalTortAjax` that should read "Del", and `Convert.ToInt32` wrapped around values that are already `int`. I'll go through those in the same pass so the naming stays consistent. Any of those sites that changes what gets written, not just what a variable is called, needs its own careful look rather than being treated as part of this rename.

Because behaviour should not change, tests should lock in the outputs. For a user with each of the three `Usergrous` values, the list HTML should contain the same label in the sixth cell as before, and a user with an unknown group should get an empty cell. For `PersonAjax` and `PriseAjax`, posting distinct values in every field should produce a saved `Userfor` with each value on the matching property and the right `UserId`.